Several device drivers that talk over a serial port each carry their own copy of the workaround for Mono, whose SerialPort never raises DataReceived. Each copy checks for Mono.Runtime, starts a background thread that polls BytesToRead every 10 ms, and calls the driver's handler. Some copies add a guard so the handler runs only while a command is pending. The copies are near-identical and easy to let drift. The Mono fallback should live in one shared place, with every driver behaving as it does today.

In this file the same block appears three times, once after each _Port.Open() and DataReceived subscription. Each block checks Type.GetType("Mono.Runtime") and starts a background thread on RaiseDataReceived with _Port. That private method loops while the port is open, calls DataRecieved(p, null) whenever BytesToRead > 0, sleeps 10 ms, and swallows any exception. The other drivers do the same thing. ConductivityControl and JetStreamV22B also require a pending command (_CurrentCommand or _ProcessingCommand) before dispatching. JetStreamV22B and ChrRuntime's device control read a field instead of taking the port as the thread argument, and ChrRuntime tests a bMono flag instead of Mono.Runtime.

I'm moving this into one shared helper in ChrPlug. It takes the port, the handler, and an optional condition, and on Mono it starts the same polling thread. Every call site then becomes a single line, and the six private RaiseDataReceived copies go away, including the one in this file. I'm not adding a per-driver base class, because the drivers share no hierarchy. A delegate for the guard covers the two conditional cases without special-casing them. The helper has to keep the existing semantics: a background thread, so it won't block shutdown; the loop ending when IsOpen turns false; exceptions swallowed when the port closes underneath the loop; and the handler called with a null EventArgs. In this file, DataRecieved ignores the EventArgs and just appends ReadExisting(), so the null is harmless here. The other handlers probably need a quick look to confirm they don't rely on the EventArgs either.

Each driver project needs a reference to ChrPlug if it lacks one. A test should check three things: on a non-Mono runtime no thread starts; with data pending and the guard true, the handler fires; and with the guard false, or once the port is closed, it doesn't.